The shared side and in-group position enumerations are being renamed to a plain left/right and upper/lower vocabulary across the solution. The cage longitudinal-bar validation still checks bar pairing with the old side and position names, so it no longer builds against the updated enumerations. I want the top and bottom pairing checks expressed with the new names while enforcing exactly the same rule as today: each position on a given side needs its partner position at the same group position and bed. Cage validation must keep reporting the same errors for the same models.

Today the validator runs the same pairing test twice for each bar: once against `barsAtPosition`, the bars found at the top, and once against `barsAtBottomPosition`, the bars found at Zbottom. On the Internal side, an Away bar needs a NearAxis bar and a Landmine bar needs an AnglePiece. On the External side, a NearAxis bar needs an Away bar and an AnglePiece needs a Landmine. The top check consumes the single allowed failing end. The bottom check then reports when every end is checked, or when one end is checked and the top end has already failed. None of that flow should move.

The need comes from the enumerations. `EnumSide` is being unified. In the drawing code the old VueFacePleine and VuePleine views become Right and Left, and in the other cage validator the Internal and External counts become Left and Right. `EnumInGroupPosition` now uses UpperLeft, LowerLeft, UpperRight and LowerRight, and the drawing code already asks for LowerRight and LowerLeft diameters. The old Internal, External, Away, NearAxis, Landmine and AnglePiece members are probably gone, so these two conditions fail to compile until they are rewritten.

The mapping has to be one to one and has to match the rest of the codebase: Internal becomes Left, External becomes Right, Away becomes UpperLeft, NearAxis becomes LowerLeft, Landmine becomes UpperRight and AnglePiece becomes LowerRight. Under that mapping the pairs stay symmetric. On the Left side, UpperLeft needs LowerLeft and UpperRight needs LowerRight. On the Right side, LowerLeft needs UpperLeft and LowerRight needs UpperRight. I check each pair twice: that it is the same pair as before, and that its direction across the side is kept. Swapping the required partner on one side would quietly change which models pass.

The duplicated condition suggests pulling the rule into a helper that takes the bar list, or into a small table keyed by side and position, and calling it from both places. That would remove the repetition. But it would mix a behavioural refactor into what is meant to be a mechanical rename, and make the pairing logic harder to compare with what it replaces. I keep the existing nested boolean shape and only substitute names. The top and bottom conditions stay textually parallel and differ only in which list they search, so a reader can still see that they are the same rule.

Some edge cases need care. The searched list includes the bar's own items, so a bar never satisfies itself, because its partner is always a different position. Positions outside the four named ones on a side are never flagged, and a bar whose side is neither Left nor Right is never flagged either. Both of those stay true after the rename. Other code that still uses the old member names has to be updated in the same sweep. The other validator that requires at least one longitudinal group on each side already switches to Left and Right. The rest of the references are probably caught by the compiler, but localized strings or serialized values that depend on the enum names still need a look.

Tests should pin the rule down per side. For Left and for Right, and for each of the four positions, I want a case where the partner is present at both ends, which gives no error. I want a case where it is missing only at the top, and one where it is missing only at the bottom, to exercise the single-allowed-end behaviour. I also want a case where it is missing at both ends, which must report. A further case should put a bar on the wrong side, for example LowerLeft on Left with no partner, and confirm it stays silent. That proves the mapping did not flip a side.